Test code builds sample file paths in more than one place, each combining the base directory with "samples" on its own. That spreads the same rule around, and the copies can drift apart. Sample paths should come from one shared place that every test suite uses.

Right now this test helper has a private static Sample method that joins AppContext.BaseDirectory, "samples" and the file name. Files(...) calls it for each sample when it adds a row next to DBNull.Value and a copy of the parameters table. Another test in the bridge tests writes the same Path.Combine inline for "invoice.txt". The rule is duplicated, so if the samples folder moves or the base location changes, every copy has to be found and edited.

I'll move the lookup into ServerFixture as a static Sample method. I'll drop the private copy here and call ServerFixture.Sample from Files, and the bridge test will call it too. The method has to be reachable from both test namespaces, so I still need to check its visibility and that both projects can reference it. Path results should stay the same, and the existing tests that load samples should keep passing. That is enough to confirm it.